After closing a dialog in Fill It In, the game window should get keyboard focus back so play continues without an extra click. This applies to the dialog opened on F4 (high scores), the one opened on F12 (about), and the state when a new game starts. The tests should check that the form is focused at each of these points, and not only that the timer is running again.

The tests already confirm that `g.TimerOn` is true after a new game begins, after the high-scores box opened with `Keys.F4` closes, and after the about box opened with `Keys.F12` closes. None of them checks where keyboard focus ends up. If the form does not get focus back after a message box, the next key press is lost or goes somewhere else. A running timer alone does not show the player can keep typing. I am changing only this test file, so I assume the game code already restores focus. I am pinning that behaviour down so a later refactor of the dialog handling cannot quietly break it.

I add `Assert.True(g.Form.Focused)` next to each existing `TimerOn` check. That keeps focus and timer state asserted together at the same moment. I still need to confirm that the harness exposes `Form` and that `Focused` works reliably when tests run headless. In some environments it may need a visible, activated window.